The event-removal methods in this type library's event provider, remove_NotifyCommStop, remove_NotifyCommError, remove_NotifyCommEvent, remove_NotifyKeyStop, remove_NotifyKeyError, remove_NotifyKeyEvent, remove_NotifyPSStop, remove_NotifyPSError and remove_NotifyPSEvent, put their early-exit null check and its return on one line with no braces. The other event-provider files in the solution have the same pattern. The codebase asks for braces on every if body, so these lines break the project's style and are easy to misread or extend wrongly. The check should follow the braced convention, and behaviour must not change.

Each remove_ method in this provider takes a lock with System.Threading.Monitor.Enter(this) and enters a try block. It then checks whether m_aEventSinkHelpers is null and returns at once if so. The null test and the return sit together on one line with no braces. After that check the method reads the Count and loops over the helpers, casting each one to IPSEvent_SinkHelper to find the one to remove. This happens in nine methods, covering the Comm, Key and PS families, each with Stop, Error and Event variants.

Nothing is broken at runtime. The problem is consistency and the risk that comes with unbraced bodies. A one-line if with a bare return invites a later edit that adds a second statement under the guard, expecting it to be conditional. That statement would run unconditionally instead, and inside a locked region on a path that walks a shared list, that mistake is costly. The project convention is to always brace if bodies, and these guards are the outliers.

I could remove the early return and wrap the rest of each method body in a non-null block. That would add nesting, move the whole loop, and make the edit far larger than its purpose. I could also rely on the null-conditional operator on Count, but that changes how the code reads and arguably how it behaves. Keeping the guard clause exactly as it is and only adding braces around the return keeps the meaning identical. I will match this file's K&R-ish brace placement, with the opening brace on the if line, because the surrounding try { already uses that placement. Other files in the solution put the brace on its own line, and I will follow their local style there.

On behaviour, the return still leaves through the try, so whatever finally block follows, presumably one that calls Monitor.Exit, still runs. That is unchanged, because the return was already inside the try. The explanatory comments are also untouched. These include the note in remove_NotifyCommStop that the count is taken before removal, so a count of 1 means the list becomes empty. A null list still means no handlers were registered, and removing a handler then does nothing, as before.

The same guard appears in the sibling providers in the AutWinMetricsTypeLibrary, AutXferTypeLibrary, AutScreenRecoTypeLibrary, AutConnMgrTypeLibrary and AutSessTypeLibrary namespaces, and they should all be changed together. Fixing them at once stops the inconsistency from reappearing through copy and paste. I will not touch the loop bodies or the index arithmetic, even where they look verbose.

A test should pin down that removing a handler from a provider whose helper list is null returns without throwing and without creating the list. It should also check that add followed by remove still unregisters the sink as before. Since the edit is purely syntactic, a clean build plus existing tests for event subscription is probably enough, though a small test for the null-list path in one remove_ method would guard against a future regression.